In the prestige rating list, rows are reused, and after a row has shown the current player its button stays hidden when the row later shows someone else. Also, a photo requested for an earlier entry can still arrive and replace the photo of the new one. Each reused row should show only its current entry's data.

Each time a row is set up, this method resets the photos to the default, starts a LoadFacebookPhoto coroutine for data.PhotoLink, clears button.onClick, and, only when data.Id equals User.instance.userID, hides the button. Nothing ever shows the button again. Once a row has held the local player's entry, it probably keeps a hidden button for every later entry. Coroutines started by earlier setups also keep running, so a slow download from a previous link can finish after the new one and overwrite fbPhoto with the wrong face.

I'll set the button's active state directly from the comparison, visible when the ids differ and hidden when they match, so it works the same for a fresh row and a reused one. Before starting the new load I'll call StopAllCoroutines. If this component runs other coroutines, that call would cancel them too, so I still need to check that. A test should set up a row first with the user's own data and then with another player's data, and expect the button to be visible. It should also start two loads back to back and expect only the second link's photo to be shown.